The EMSAT schedule exam screen can crash with a null reference when the exam data object (ViewData) is missing. The neighbouring fields already tolerate a null ViewData, but the score-details check does not. The screen should load without crashing, with no score list shown.

When the view model fills EMSATScheduleExamUi, it reads TestDate, TestShift and Score through ViewData?., so a null ViewData just gives null values. The next check then reads ViewData.scoreDetails directly. If ViewData is null, that throws a NullReferenceException and undoes the careful handling just above it. The fix is to use the null-conditional form in the condition as well. When ViewData is null, the comparison against null is then false and the block that builds ScoreList and sets DataAvailable is skipped.

Inside the block, ViewData.scoreDetails can stay as it is, because entering it already means ViewData is not null. I could instead return early when ViewData is null. That would also skip the assignments above, so the smaller change fits better. A test should pass a null ViewData and check that no exception is thrown and that ScoreList is left alone. I still need to confirm what DataAvailable defaults to in that case.